Crear Empresa, started from its button, does not yet behave as a user expects, and the test for it bypasses the button. It calls the SQL Server routine directly with a hand-written connection line. The wanted behaviour: Crear Empresa offers the server of a company opened before, using that company's SOFYSSQL.TXT as the login leaves it, with the password stored encoded. Once the user accepts, it creates the new company on that server. The new SOFYSSQL.TXT must hold the server's password encoded for the new catalog, not copied from the old one. Otherwise the new company cannot log in.

Today the J5 test builds a new FR_INICIO and calls Nueva_Empresa_SqlServer itself. It passes a literal line with an empty catalog and a plain "sa" password. The test then checks the new SOFYSSQL.TXT, the CONFIG.TXT entry, the version in the restored catalog and the osql report. That covers the restore and the files. It skips what a user actually does: press the button, have the program find an existing company's connection, and answer its questions. The stored password is never checked, so a wrongly encoded or copied password would go unnoticed.

I want the test to drive the real entry point. Nueva_Click is a private event handler, so I call it through reflection with the form as sender and EventArgs.Empty. Before that, I seed a company folder, SOFYSDAT\OTRA. Its SOFYSSQL.TXT is written the way the login writes it: SQLSERVER, the server taken from Conexion(""), catalog OTRA, user sa, and the password passed through Mod_Catalogo_Usuario_Password for OTRA, ending in vbCrLf. This gives the handler a previously opened server to offer.

The Contestador answers every dialog other than input boxes with No, except the "versión anterior" question. Crear Empresa's questions ask whether to connect to or create something, and answering No to them would stop the flow. So Contestador also answers Yes when the text starts with "¿Desea c". A prefix match is narrow enough to leave "¿Desea reintentar?" alone. That question must still get No, and its step still has to be recorded in Errores. Any other question that happens to begin that way would also be accepted. That seems acceptable in this test, but it needs to be written into the class summary, and the J5 summary should describe the new flow too.

The new assertion decodes the fifth field of the new line with Des_Catalogo_Usuario_Password under the new catalog's name and expects "sa". This is the point to pin down. If the program copied OTRA's encoded string verbatim, decoding it under the new catalog would not give "sa". If it wrote the password in the clear, decoding would return it unchanged and the test would still pass. So this assertion guards against copying, not against plain text. The existing checks on the server prefix, the catalog field, CONFIG.TXT, VER 7.1112 and the report remain in place.

I also expect an edge case in the seed file's line ending. The password is the last field, so when the program reads OTRA's line, a CR or LF may still trail the hex after splitting. In Des_Catalogo_Usuario_Password, VB's Trim removes only spaces. Any leftover line-break character could then make the hex length odd, and the function would hand back the encoded text as if it were the password. Trimming with the string's .Trim() also drops those characters. That is probably why Des_Catalogo_Usuario_Password needs to change alongside the test. I still need to check how the handler splits and reads that file.

What else needs a look: that Nueva_Click really picks up OTRA's SOFYSSQL.TXT and offers its server, and that it asks for the folder through the input box Contestador fills with Respuesta. I also need to confirm the osql stub on PATH still serves the restore when the flow starts from the button.